The migrator cannot read a source database that is password-protected. It only knows a source folder and a working directory, and has no way to be told which database file to open or what password to use. We need migration to open the source database from a given file path with a password taken from the run's configuration. Every read that migration performs on the source should keep working on such a database.

Right now `MigrationStartupService` builds its `SourceDatabaseReader` from `configuration.SourceFolder` and `configuration.WorkingDirectory`, so there is nowhere to pass a password. I want the reader built from the source database path and the database password in the configuration instead. The reader's surface is also uneven. Some reads are `Read*` methods (`ReadPinnedTags`, `ReadDatabaseSettings`, `ReadFolders`, `ReadTimelineGroups`). Others go through static `Select` helpers such as `SourceGroup.Select(sourceDatabaseReader, …)`. I'm moving most reads onto `Get*` methods on the reader (`GetPinnedTags`, `GetGroups`, `GetFolders` and so on), while the tag-source reads become `ReadAllTagSourceInstanceDocuments` and `ReadAllTagSourceInstanceCacheDocuments`. Mapping work moves out of the reader, so tag shortcuts are converted through `TagShortcutMigrator.ConvertTagShortcuts`, and server settings go through a separate migration step.

The callers' semantics must not drift. An empty tag-shortcut list still returns early and leaves any existing shortcuts in place. Pinned tags still skip only null, so an empty result still overwrites what is stored. Null database settings still write nothing. Other partial files of `MigrationStartupService` and the tag-source code need the same renames. Tests should create a password-protected database and exercise each reader method. That includes `GetDatabaseSettings` returning null before any settings row exists, then the parsed values once the row is inserted.